On a fresh install, or any machine with no recent-projects history in the registry, the start-up screen crashes while building the recent projects list. It should show an empty list instead. Project thumbnails in that list should also display reliably.

The method opens the application's history key under Registry.CurrentUser with OpenSubKey. That call returns null when the key is absent, and the loop then reads from the null key and throws. A new user, or someone who has cleared their settings, never gets past start-up. The simplest fix is to return the empty ObservableCollection at once when the key is null. That is the correct result, since there is no history to show. Wrapping the whole read in a catch would also hide real errors, so I avoid it.

For thumbnails, the comment already says OnLoad is there so the file is fully read during EndInit, because the folder holding it is deleted right after. DelayCreation probably works against that by deferring the decode, so the image may try to read the file after the folder is gone. Setting CreateOptions to None makes the read happen at EndInit.

A test should run with the history key absent and expect an empty list with no exception. A second test should confirm that a thumbnail still renders after its folder is deleted.